The tree-rebuilding code in D3Specification is hard to follow because of how its stack entries are named. Each entry pairs a source node with the re-keyed copy made from it, but the tuple fields are called current and pop, the locals are called prtItem, and the push helper's parameters are called by and specificationItem. None of these names say which node is the source and which is the clone. That makes it easy to peek the wrong element when matching parent keys or generating child keys. The names should say plainly what each element is. Behaviour must stay exactly the same.

BuildSpecificationTree walks specification items and keeps a stack of LogicalNode pairs. For each item it checks whether the item's ParentTreeKey equals the TreeKey of the first element of the pair on top of the stack. If it does, it clones the item and gives the clone a key from NextChildKey applied to the second element. It then pushes the pair of the untouched item and its clone. If the item does not match, the stack is unwound until an ancestor matches. If none matches, the item is cloned under lastKey, or, when lastKey is null, it takes the next rootKey value and rootKey is incremented. In every path the pair pushed is the item before cloning and the item after cloning.

The problem is only naming. The tuple elements are called current and pop. "pop" suggests something that has just been popped, not the clone that new children hang under. The local that holds the pre-clone item is called prtItem, which says nothing. PushTreeEntry takes by and specificationItem, and at each call site specificationItem has already been reassigned to the clone. So the helper's parameter name suggests the original while it actually receives the copy. Reading the parent-key check next to the NextChildKey call, I have to reconstruct from the flow that one element is the source-side key and the other is the rebuilt-side key. That is the kind of confusion that leads someone to swap them.

I'll rename the tuple elements to original and clone, because that is exactly what they hold. Parent matching uses the original, since ParentTreeKey refers to the source tree's keys. Child keys come from the clone, since new keys live in the rebuilt tree. The prtItem locals become original in all three places they are declared. PushTreeEntry's parameters become original and clone, and its pattern variables become originalNode and cloneNode, so the helper reads the same way as its callers.

I considered going further. I could wrap the pair in a small named record, or collapse the three near-identical clone-and-push blocks into one helper. Both are reasonable, but either one changes structure, and the aim here is a renaming that cannot alter behaviour. A record type would also mean another declaration to keep in sync. Tuple element names are enough for readers and cost nothing at runtime.

Tuple element names are not part of the type's identity at runtime. Still, every declaration should agree, or readers will see mismatched names. The stack is created in another part of the partial class, where the group is added to FilterEntries and each entry of the specification is re-keyed beneath it. That declaration currently says current and pop, so it has to be renamed in the same change. I should also search for any other Stack of LogicalNode pairs, or any .current or .pop access, that probably belongs to the same flow and still needs a look.

Because nothing functional changes, the existing tests for tree building should pass untouched. If coverage is thin, a worthwhile test builds a nested specification and combines it into a group. It should then assert that each clone's TreeKey is derived from its parent clone's key rather than from the source key, and that root-level items use increasing rootKey values. It should also check that non-LogicalNode items never end up on the stack, since PushTreeEntry only pushes when both arguments are LogicalNode.